Several player-facing actions have no tests. Nothing checks that the promo screen's "go to website" button opens the publisher's site. Nothing checks that the main menu's buttons reach the My cats and Promo scenes and come back. The server test also captures console output with its own hand-written redirect code, and a new check would need the same code again. Tests should cover these paths and read the game's log in a simple way.

The analytics test in ServerTests captures what the game writes to the console by hand. It swaps Console.Out for a StringWriter, calls Run with the commands inside a try/finally that restores the original writer, and then asserts on log.ToString(). I want to assert that "call Promo OnGotoWebsite" logs an "[open]" line with the publisher URL. Copying that capture block a second time would be noisy. So I am moving it into the Game base class as a protected helper, Logged. It takes the same params commands as Run, does the swap with the same try/finally restore, and returns the captured text. The analytics test then calls Logged once and checks both "[analytics]" lines on one string.

I place the website check before server.Stop(), after the promo-code assertions. Opening the site probably needs no server, but putting it there keeps the test's order clean. In StartTests I extend the main menu test and rename it. It checks that OnOpenMyCats shows "== scene 3: My cats". MyCats OnBack followed by OnPromo should show scene 4. Promo OnMainMenu followed by OnStartGame should land on "== scene 2: Game". The Logged helper must always restore Console.Out, even when a command throws, or the output of later tests would be lost.